The drag-and-drop test confirms that a dropped link becomes a node with the right URL and text. It never checks that clicking the node's link mark opens that URL in the browser. Add that check, so a regression in link clicking gets caught.

The test DropsMakeBoxesAndRightClickAsksForTheMenu drops a link, finds the new root and asserts its Hyperlink.Url and Text. It never exercises the link mark drawn on the node. FakeGui.ShowInBrowser does nothing, so there is no way to observe that the browser was asked to open anything. I will make the fake record the URL it is given in a Browsed field. Then the test can find the mark's rectangle with Canvas.LinkMark on the laid-out node, map it to screen space through the canvas transform, and send a left mouse-down a few pixels inside its corner. The test should then assert that Browsed equals the dropped URL.

I am renaming the test so it says it covers the link mark. The offset of five pixels assumes the mark is at least that big on screen, which I should check against how LinkMark sizes it. The right-click menu assertions that come after stay as they are. I also need to check that the left click does not leave a selection or drag state that changes what the right click does.